Window tests under Mono are unreliable. xunit runs each test on a thread of its own, but Mono resumes any await made on a window thread on the thread that created the process's first control. Awaits in page code can therefore land on the wrong thread. The tests' windows should all live on one UI thread that stays the same for the whole run, as they would in the real program.

Today the setup code turns off WindowsFormsSynchronizationContext.AutoInstall, so each test's window gets its own WindowContext, and every test builds its forms on whichever xunit thread it runs on. Under Mono, continuations of awaits made on a window thread go to the thread that made the first control in the process. That thread is some earlier test thread, not the current window's thread. Adding more per-window contexts cannot fix this. What works is to make that first control on a dedicated STA background thread that runs Application.Run for the whole process, and then marshal each test body onto it with Invoke.

The thread has to start first thing in SetUp, before Config, Locale or anything else can create a control. That also makes the AutoInstall line and the System.Windows.Forms import here unnecessary. Because Invoke rethrows the body's exception without its original stack trace, the runner should catch the body's exception and rethrow it with ExceptionDispatchInfo, which keeps assertion failures and stack traces intact. Every window test then needs wrapping: the setup form helper, the FlatMessageBox test and the wizard page test, and probably others, which I still need to check. A good test is the wizard test: it should reach the configuration page without dialogs, with its awaits resuming correctly.